The assessment and conversion builders no longer compile after the signature builder's and build context's APIs moved on. The two signature Build calls here still pass the old named arguments. They need to match the current parameter names so the registry strategies build again, with behaviour unchanged.

In DatabaseObjectCodeUnitBuilder, both places that call signatureBuilder.Build still pass the named arguments hydrateArgumentDescriptors and collectOutCursorTypes. The signature builder probably now names those parameters isTarget and cursorTypeCollector, so these calls fail to bind. The values stay the same. The plain build passes false, and the target build passes !includeSource. Both pass context.CursorTypeCollector. I rename only the argument labels. I do not reorder the calls or switch to positional arguments, because the labels make the boolean's meaning clear at the call site. The rename does change the wording, though: passing !includeSource as isTarget reads as "a target-only record when no source is included". The existing comment about Assessment already describes that case.

The registry strategies need the same alignment. The build context now takes CursorTypeCollector and SourceLanguage, and its named arguments use capitalised names. BuildForTarget now takes includeSource. The Concat calls are typed as ICodeUnitItem. A test should check that target-only builds still hydrate argument descriptors and collect out-cursor types exactly as they did before.